The main window opens several dialogs modally: company insert and update, the master password prompt, delivery lists, inventory, and backup. None of them are disposed once they close. A hidden modal form keeps its window handle and resources alive until the garbage collector happens to finalize it. In a long session that reopens these screens many times, this builds up handles and memory. Each modal dialog should release its resources as soon as the user closes it.

In frmMain, each menu handler creates a form with New (frmInsert, frmUpdate, frmMasterPassword, frmMain2B, frmMain2A, frmBackup), calls ShowDialog, and then lets the local variable go out of scope. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay allocated until finalization. The fix is to call Dispose on each form right after ShowDialog returns. I'm keeping the current structure rather than switching to Using blocks because it is the smallest edit. In frmMasterPassword's case it also matters that the form is disposed before the Try block reads intMasterPasswordCheck. That value is a module-level variable, not a property on the form, so disposing first is harmless.

One edge case: if ShowDialog throws inside the existing Try blocks (the insert and update handlers), Dispose is skipped and the form leaks exactly as it does today. A Using block or Finally clause would cover that, but I accept the gap for consistency. The same pattern needs applying in frmMain2A, frmMain2B, frmInsert2/3 and frmUpdate2/3, including the calculator dialogs. A test should open and close each dialog repeatedly, confirm the handle count stays flat, and confirm that values the dialog wrote to shared variables are still read correctly afterward.